The address-picking code in ScreenAdvert keeps interfaces that have a gateway in a list named `private_`. That name suggests the list holds private-range addresses, which it does not. I want the list renamed so that readers understand the ordering correctly. Behaviour should stay exactly as it is.

The method has two ways to produce addresses. If a fixed value is configured, it splits that comma-separated string. Otherwise it walks the network interfaces, skips link-local addresses, and sorts each remaining address into one of two lists. The sort depends only on whether `props.GatewayAddresses.Count > 0`. Addresses from interfaces with a gateway go into `private_` and everything else goes into `rest`. It then appends `rest` and returns the combined list. The comment says StartWindows announces only the first entry, so the order matters. The name `private_` implies an RFC1918-style filter that never happens, and someone could "fix" the wrong thing because of it.

I am renaming the list to `withGateway` at its declaration, at the conditional add, and at the `AddRange`/return. This matches the existing comment, "Gateway addresses first". I am not adding a real private-range check, because that would change which address Windows advertises. The variable is local, so no other code has to change. Existing tests of the ordering, if any, should still pass as they are. A useful test would pin that a gateway-bearing interface's address comes before others.